After I save an edit to one HRU and then edit a different parameter and save it to all HRUs, the earlier edit is applied again under the new scope. Every save should write only what changed since the last save. A save with nothing new should still only report that nothing was edited.

The existing test only checks a save with nothing new. It edits IWETGW to 1 for all HRUs, saves, saves again, and expects the "No parameters were edited since last save!" message with the column still "1,1,1,1,1,1". Both saves use the same value and the same scope. So a save that wrongly re-applies the earlier edit would leave the same column, and the test could never catch it.

The likely cause is that the form's set of pending edits is not fully cleared after a save. A later save then carries the old entries forward under its own checkbox scope. That needs a look in frmHruEdit's save path. The fix should clear every pending entry once it is written, not just reset a flag. The test needs two saves with different parameters and different scopes. First, IWETGW=1 is saved with chkCurrentHru. Then ESCO=0.8 is saved with chkAllHrus, and IWETGW must still read "1,0,0,0,0,0". A final save with no edits must still show the same message.